In the gauge code, some names say the wrong thing. The static callback registered for LinearGauge's Orientation property is called OnTypeChanged, although it handles orientation changes. The loop in BindAnnotations names each annotation group "tickmarkGroup". I want these names to match what they hold or handle, so the code is easier to read and maintain. Behaviour must not change.

Right now LinearGauge registers OrientationProperty with a static handler named OnTypeChanged. All that handler does is cast the sender to LinearGauge and forward the old and new Orientation values to the instance method OnOrientationChanged. The name suggests a different property, which is misleading. I'll rename the static handler to OnOrientationChanged and update the PropertyMetadata registration to match. C# lets the static two-argument handler and the instance two-Orientation-argument method overload each other. The only reference is the metadata constructor, and method-group conversion to PropertyChangedCallback picks the static one, so that call still resolves correctly. I'll make the same rename in BulletGraph so the gauges stay consistent.

In BindAnnotations the loop variable over LinearAnnotationCollection is called tickmarkGroup. It's probably left over from similar tickmark code. I'll rename it to annotationGroup. Neither edit changes behaviour. A compile check plus an existing test that toggles Orientation and asserts that layout updates would be enough.